When a nesting group has a description, the group combo box displays it as "name - description". Picking such a group then fails. The config file path is built from the whole displayed text, so the group's XML file is not found and a "config group missing" warning appears. The group lookup by name also fails for the same reason. Selecting a described group should load its group file, build the Nest, and find the matching NestingGroup exactly as it does for a group without a description.

In the group-selection handler, three things are taken straight from the combo box. The group name value comes from `groupComboBox.SelectedItem as string`. The file path uses `groupComboBox.Text` with spaces and hyphens replaced by underscores, and the `Nest` constructor also gets `groupComboBox.Text`. The lookup in `lstGroups` then compares `k.groupName` against the selected-item value. That works only while the displayed text equals the group name. For a group with a description, the text is "name - description", so the path points at a file that doesn't exist, and the `Find` on `groupName` doesn't match.

I want one place that turns the combo text back into the real group name, and I want every later use to go through that one variable. I'll add a small helper that searches `lstGroups` for a group whose `GroupDescription` is non-empty and whose `string.Format("{0} - {1}", groupName, GroupDescription)` equals the combo text exactly, and returns that group's `groupName`. If nothing matches, it returns the text unchanged, so groups without a description behave as they do now. I could instead split the text on " - ", but the existing comment shows names like "Passport - EU" can contain that separator themselves. Matching against the known formatted strings avoids that ambiguity. The format has to match however the combo items are populated elsewhere, and that code still needs a check. I'll also move the path and the `Nest` constructor over to the resolved name and update the two comments.

Tests should cover four cases. A described group resolves to its bare name and loads its file. An undescribed group, including one whose name contains " - ", resolves to itself. A group with an empty description is not treated as described. The `lstGroups.Find` then returns the right group.